When adding a stock entry to an item, the "open the stock form and refresh the list afterwards" logic is written twice. One copy handles an already-saved item and the other handles a new item that gets saved first. Any fix to one copy has to be repeated by hand in the other. I want a single path with the same behaviour either way.

Right now the handler checks whether the item bound to bsItens has a Handle greater than 0. If it does, it opens FormManEstoque in Insert mode with the item. If the dialog returns OK, it reloads bsEstoque from ItensBLL().ListEstoqueItem, and it then disposes the form whatever the dialog returned. Otherwise it calls Save(), and if that succeeds it runs an identical copy of the same block. The two branches differ only in whether saving comes first.

I plan to fold this into one condition: Handle > 0 or Save(). Short-circuit evaluation keeps the existing rule that Save() runs only for an unsaved item, and runs at most once. If Save() fails, nothing opens, as before. One thing still needs a look: Save() presumably sets the Handle on the bound Itens, which the form relies on. The barcode handler elsewhere has the same duplication, so it gets the same treatment. A test should cover three cases: an existing item opens the form without calling Save, a new item is saved once and then the form opens, and a failed save opens no form.